Looking up a member's points policy for an item gives the wrong result when the item's category is stored in a different letter case from the brand/category rule set up for the member's grade. A rule entered as "tee" for brand NK does not reliably apply to goods whose category reads "tee" or "Tee", so the lookup drops to the grade-wide fallback or the plain member discount. Matching should ignore case everywhere a code is compared, so shops see the discount and points they configured. The whole policy order also needs tests that pin it down.

GetIntegralPolicy reads the goods row and takes its Brand and Category, trimmed. It first checks VIPGradeDiscountBase for a brand-wide rule for the grade, meaning one where IFNULL(Category,'') is empty. If none exists it looks for a brand plus category rule, then falls back to the grade's VIPGradeIntegralBase row, and last to the member's own discount. The brand goes into the query only trimmed and the category the same way. The other codes, the VIP number, goods number, grade and brand, already seem to match regardless of case, because the test I plan expects "v1"/"g1" and "gold"/"nk" to work. I still need to confirm how that happens. Most likely the rule writers store codes in upper case, or the comparisons fold case.

The category is the odd one out. If the rule's category is stored upper-cased and the goods category keeps its original case, "tee" on the goods will never equal the stored value. The smallest fix that matches how the other codes behave is to upper-case the category where it is read from the goods row, next to the existing Trim(). Folding case inside the SQL is another option, but the codes look normalised on the way in, and one ToUpper keeps the query shape unchanged. I should check that nothing further down uses the category value in a way that now changes. As far as I can tell it only feeds the rule lookups.

The fix itself is small. The test is the larger part, because this ordering has had no coverage. To set up goods I need rows in Goods, but the comment I am writing explains that GoodsBusiness.WriteGoods fails on a new file: it runs an empty command when no goods exist yet. So a small Goods helper inserts the rows straight through Scalar. Fixing WriteGoods is a separate job.

The cases to pin down come from the rules I set up. R1 (bounds 1/1) is the full-price rule: at a discount rate of 1, G1 gives 0.8/1/2. R2 covers the range comment, 0.7 <= 0.8 < 0.9, giving 0.7/1/1. For G2, the brand-wide R3 must win over the category-specific R4 even though R4's category matches. G3's brand PU has no rule, so it falls back to the grade row, 0.85/1/1.2. G4 checks half-open ranges. R5 has only a lower bound (upper 0), R6 has only an upper bound (lower DBNull), and a rate of 0.6 sits between them and must fall back to the grade row.

Two member cases finish it. V2 has no grade and a member discount of 0, and the expected result is 1/1/1, so a zero discount is read as full price. An unknown member V9 must return no row at all, which the test shows as "none".

The test also mixes case on purpose. Lower-case "gold" on R1, "nk" on R2, "Tee" on G2, and lower-case member and goods numbers in the calls all check that the case-insensitive matching holds from start to end and not only for category. Formatting each result as discount/amount/integral with up to two decimals keeps the assertions readable and stops them depending on decimal scale.